While an effect on the desktop charm keeps playing after the charm has stopped moving, the halo goes on being refreshed ten times a second, even though no effect moves any part of it. The halo should stop updating once the charm itself comes to rest, whatever effects are still running.

Right now Frame decides the charm is at rest only when visual.Physics.Settled is true and visual.Fx.Busy is false. Until then it calls Halo whenever at least 100 ms have passed since haloAt. So a long or looping effect keeps recomputing the halo on that schedule after the physics has settled, even though the effects don't change anything the halo depends on. The cure is to base rest on physics alone. Then the halo is refreshed once more when the charm settles, and the halo part of the ticking stops.

The effects still need the charm's ticker to keep running. I have to check that something else keeps waking or driving that ticker while Fx is busy. The rest branch clears ticking, so otherwise an effect could freeze partway through. The Wake summary needs rewording to match this. A test should pin down that a settled charm with a busy effect calls Halo exactly once and never again, and that the effect still plays to its end.